Several skeleton builders (the Collector, join, debrief and level ones among them) each keep their own private copy of the same small routine that creates a named empty GameObject under a parent at a local x/y position. The copies are identical today, but they can drift apart and every new builder adds another one. I want a single shared way to create these nodes that all skeleton builders use. The scene hierarchies they produce must stay exactly the same: same names, same parents, same local positions.

In CollectorSkeleton a private static node(name, parent, x, y) creates a GameObject with the given name, sets transform.parent, then sets localPosition to (x, y, 0) and returns the object. Everything in the class goes through it: the top, mult and timer children of the pooled MultiplierCombo effect, the 09_Targets_Layer with its ten TargetSpawnPoint nodes, the writings/token/points under sc_debriefCollector, and the DebriefColumnCollector with its ColumnContainer and propeller. LevelSkeleton has a word-for-word copy of the same helper, and JoinSkeleton and DebriefSkeleton call a node of their own as well.

The problem is the duplication, not behaviour. Each builder grew its own copy because the helper was private, and DebriefSkeleton appears to use a two-argument form (name and parent only), so the copies are not even guaranteed to share one signature. The Skeleton class already acts as the shared utility for these builders (JoinSkeleton calls Skeleton.set), so that is the natural home: one Skeleton.node that every builder calls by qualified name, with the private copies deleted. I prefer this to making one builder's helper public and having the others call into it, because that would tie unrelated builders to CollectorSkeleton or LevelSkeleton for no reason.

The main thing to keep exact is the order of operations. Assigning transform.parent preserves world position, so localPosition must be set after the parent is assigned, as the current helper does. Otherwise nodes under parents that are not at the origin land in the wrong place: sc_debriefCollector's parent, the writings transform and the combo transform. A null parent, used for 09_Targets_Layer and in LevelSkeleton for GameplayCam, the walls and the spawn points, must still leave the node at the scene root, with the local position equal to the world one. z stays 0. The two-argument calls in DebriefSkeleton probably want x and y to default to 0, so the shared helper likely needs default parameters or an overload. I need to check what those calls currently expect before I settle that.

Beyond this file, JoinSkeleton, DebriefSkeleton and LevelSkeleton all switch to Skeleton.node, and LevelSkeleton loses its private copy. Other builders I have not yet gone through may define the same helper too, so I will search the project for remaining private node definitions and unqualified calls. Once a class's copy is gone, any call that is still unqualified stops compiling, so the compiler catches misses. JoinSkeleton also has its own button and reacter helpers, which stay local because they are specific to that builder.

Inside CollectorSkeleton the work is purely mechanical: each node( call becomes Skeleton.node( with identical arguments, and the private method at the bottom of the class goes. The reflection that sets DebriefColumnCollector's propeller field, propeller.SetActive(false), and the component additions are untouched.

A test should build the Collector skeleton and confirm the hierarchy matches what it produced before. TargetSpawnPoint1 through 10 sit under 09_Targets_Layer at x = 160 + (i % 5) * 240, with y -640 for the first five and -420 for the rest. top, mult and timer sit at local (0, 20), (0, 0) and (0, -12) under MultiplierCombo. DebriefColumnCollector sits at local (640, -1021) under sc_debriefCollector's parent, with propeller inactive at (0, -200). A similar check on a null-parent node from LevelSkeleton, such as GameplayCam at (0, 0), covers the root case.